In the purchase-order inquiry form (採購單詢價), the ALL1, HX1 and PGS1 boxes probably do not filter the requisition list today. Ticking one should untick the other two and relist the requisitions, so that with HX1 alone only requisitions from HX contracts appear. Separately, ticking 詳細資料 on the open-PO lines should label each spec value with its spec header. Tests should pin down both behaviours.

As far as I can tell, 採購單詢價 has the ALL1_ch, HX1_ch and PGS1_ch boxes but no handler on their Click, so ticking one leaves the others as they were and the requisition grid is not rebuilt. The three boxes are meant to act as one choice, so I'll give them a single shared Click handler. It sets each box's Checked to whether that box was the sender and then calls Set_請購單清單, which keeps the designer's checkboxes instead of swapping them for radio buttons. One edge case works out without extra code: clicking a box that is already ticked first toggles it off, and then the handler sets it back on, so one box always stays ticked. How Set_請購單清單 reads the three boxes still needs a look.

In the test that already finds "Q" & t in 請購_dgv with its 規格 "10mm、SUS304", I'll raise OnClick on HX1_ch. Then I'll check that the Checked states read False, True, False and that "Q" & t has left the 請購單號 column, since that requisition is probably not from an HX contract. For the open-PO test I'll raise OnClick on 詳細資料2_ch and check that the first 規格 cell of 明細_dgv starts with "尺寸=10mm". Whether that form's code already builds the header=value text, or still has to be changed, needs checking.